The crew tests need to right-click the start vehicle's crew pod in the running game. Right now the startup hook only knows the "physicsdebug" and "antialiasing" acts, so it cannot say where the pod is on screen. A test has to guess pixel coordinates, which breaks whenever the camera or window changes. The hook should report where the pod appears, reckoned the same way the game's part window places it.

The hook already follows a fixed sequence. It waits, prints "tests: ready", waits three seconds, acts according to TESTS_ACT, and then prints "tests: done at frame …". It only acts on "physicsdebug" and "antialiasing". I'll add a "crew" branch that prints "tests: crew pod at X,Y". The test can parse that line and aim X11 clicks at the pod. The test also needs a BUTTON3_MASK next to BUTTON1_MASK for the right-click release.

To get the position I'll take Program.GetMainCamera() and the controlled vehicle. I'll transform the root part's position from assembly to ego space with vehicle.GetMatrixAsmb2Ego(camera), then use camera.EgoToScreen. I'm told that this is how the part window reckons it, which keeps the click consistent with where the window opens. I'll format the coordinates with no decimals so int.Parse works on them. The code assumes a controlled vehicle exists; accessing vehicle.Parts will throw otherwise, and the test's five-minute wait would then fail. The test should check that a right-click on the reported point opens the pod's part window. The camera's onLoad line should keep the pod on screen.